In the tissue-spin animation of ProcessToilet, the local variables that hold the current angle are called ftmOld and ftmOldb. The names suggest a stored "old" time. In fact each holds an angle in radians, worked out from elapsed milliseconds. The name misleads anyone reading or changing the spin math. These locals should be renamed to say what they hold, in line with the naming cleanup going on in the other scripts. Behaviour must not change.

In case 0 of the step switch, the code takes the elapsed TimeSpan since dtCtrTime, divides its milliseconds by 400 and multiplies by Mathf.PI. The result is an angle that runs from 0 to π over 400 ms. That angle feeds Mathf.Cos and Mathf.Sin to place ImgTissue on a radius-10 arc around vSpinCenter. Case 1 does the same, offset by 400 ms, with the signs flipped so the tissue sweeps the other half. Both results are named as if they were a saved old time value, which they are not. So the name is the whole problem. I'm renaming them fTmRadian and fTmRadianB. That keeps the f type prefix and the Tm temporary marker used nearby, for example fTmAlpha, and says the value is an angle in radians.

I'm only renaming these two locals. I considered pulling the two cases into a shared helper, since they differ only by the offset and the signs. I'm not doing that, because this pass across the scripts is naming only, and a refactor would add risk. The other names in these blocks, ts, tsb, vTmPosA and vTmPosAb, are already clear enough, so they stay. The variables share the one switch block's scope, since the cases have no braces of their own, but the two names are distinct, so there is no clash with other names. Nothing outside uses them either. No test needs to change beyond checking that the project still compiles and the spin still traces the same path over 800 ms.